The partial `ExcelReport` class refers to the Excel interop assembly by an odd alias, `Excel9`, a version-looking name that means nothing. One of its files even imports both `Excel9` and `Excel` for the same namespace. The report code should use one plain alias consistently across all the partial files. That makes it easier to read, search and maintain, and report output stays the same.

Right now `EDIFlows_Calculate` and its sibling methods in the other `ExcelReport` partial files take `Excel9.Worksheet` and declare `Excel9.Range` and `Excel9.Shape` locals. In one file the same namespace, `Microsoft.Office.Interop.Excel`, is aliased twice, as `Excel9` and as `Excel`. Two names for one thing make the code harder to search, and readers can wrongly assume a version-specific dependency. It is purely a naming issue, so I keep the alias approach and rename it to `Excel`. I won't drop the alias and rely on the bare `using Microsoft.Office.Interop.Excel`. Some files already import that namespace, and unqualified names like `Range` or `Shape` are probably less clear, and possibly ambiguous, next to WinForms types.

Every partial file that declares `Excel9` has to change together. In the file with both aliases, I drop the `Excel9` line and keep `Excel`. Files not in view probably still use `Excel9` and need a search. Enum references like `XlDeleteShiftDirection` and `XlInsertShiftDirection`, and casts, have to move with the alias too. Behaviour should not change, so a clean build with no remaining `Excel9` is the main check, plus one report generation run to confirm the sheets still fill the same way.